In the form designer, the property sheet for a file manager control has no effect on the control itself. Setting Left, Top, Width, Height, Anchor, Dock, TabIndex, Visible, "显示命令" or "允许打开" changes only the value shown in the grid. The control on the design surface stays where it was, and so does the same control in the running window. Read-only also does nothing to the control's Add, Delete and Clear buttons. Every edit in the sheet should change the real control, so the designer matches what the user sees at run time. The picture viewer has the same problem.

Right now FileManagerProperty keeps its own private fields: _CommandVisible, _OpenEnabled, _Visible, _TabIndex, _Left, _Top, _Width, _Height, _Anchor and _Dock. Each getter and setter only reads or writes its field. Nothing ties those values to _Holder.ChildControl, so the property grid is a detached copy. Editing Left in the sheet moves nothing, and whatever saves or builds the run window from the control probably never sees the edit. The ReadOnly setter has the same gap: it stores _readonly and stops there.

The fix is to make the real control the single source of truth. I'll add a private read-only Control property that casts _Holder.ChildControl to FileManager, so the typed members are reachable. Then most properties become pass-throughs. TabIndex, Width, Height, Anchor and Dock read and write the child control directly. CommandVisible maps to Not Control.SplitContainer1.Panel2Collapsed, and OpenEnabled maps to Control.Open.Enabled. With the state living on the control, the backing fields go away. I prefer this to keeping the fields and syncing them somewhere else: two copies can drift apart, and a pass-through can't get out of sync.

Left and Top need care. The child control sits inside the holder, so its own Left is relative to the holder. The sheet should show the position on the form, which is _Holder.Left plus ChildControl.Left. Setting it subtracts _Holder.Left before writing, and Top works the same way. If the holder carries an offset, this round-trips correctly. Using ChildControl.Left alone would show the wrong number whenever the holder isn't at the origin.

Visible is an exception. A hidden control at design time still has to be shown and selectable, so reading ChildControl.Visible back would be wrong. I keep _Visible, default it to True to match its DefaultValue(True) attribute, and also push the value to the child control. ReadOnly is the other exception. BooleanEnum.Default means "follow the form's table". So when the value isn't Default I pass it through. When it is Default I pass TrueString or FalseString depending on _Holder.TableLayout.MainTable.ReadOnly. On FileManager itself, the ReadOnly setter has to do something too: when the value is TrueString it disables Add, Delete and Clear, and otherwise enables them. One edge case: this only fires when the sheet's ReadOnly is set. If the main table's read-only flag changes later, the Default case won't follow it unless someone sets the property again. That probably needs a look.

PictureViewerProperty has the same structure and gets the same treatment. AutoSize maps to C1PictureBox1.SizeMode being Zoom versus Normal, and BackColor passes through to the child control. _Printable keeps its field but defaults to True, and Visible and ReadOnly behave as they do in the file manager. PictureViewer's ReadOnly setter also disables Add, Delete and Clear when the value is TrueString.

The test should pin down the round trip through the real UI. It inserts a PictureViewer in a new design window and edits Left to 200 and Top to 150 through the property grid. It then asserts the control's Location is (200, 150) in the designer. Next it closes the designer, opens the run window, and asserts that "PictureViewer1" is at the same point there. That covers the holder-relative offset math and shows the value really lands on the control.